When a posted sales invoice is voided, the reversing entries post on the requested reversal date, or on the void day if none is given. The posting period check, though, always looks at the void day, and it runs only after the reversal has already been posted. A void with a reversal date in a closed period can therefore go through, and a failed check comes too late. The check should run before any reversal is posted and should validate the same date the reversal uses.

In the void handler, the posted branch computes `reversalDate` as `request.ReversalDate ?? _dateTime.LocalNow.Date`. It calls `DocumentReversal.ReverseAsync` with that date and then, for invoices not collected on issue, takes the amount off the customer's account. Only after that block does it compute a separate `reversalEffectiveDate` from `_dateTime.LocalNow.Date` alone. It validates that date with `ValidatePostingPeriodAsync` for non-admins. So the date being checked can differ from the date being posted. The check also comes after the reversal and the balance change, when a failure should stop everything.

I'll compute `reversalEffectiveDate` once, as the requested date falling back to the void day. I'll move the non-admin period check up so it runs right after `userId` is known. That puts it before `EnsureDefaultAccountsAsync` and before the `wasPosted` branch. The branch then uses the same value for `reversalDate`, so the two can't drift apart again. I'd rather not just add a second check inside the posted branch, because the non-posted path still needs a check too. One early check covers both paths and fails before anything is created.

For a non-posted invoice nothing gets reversed, but the request's reversal date is still what gets validated. That seems reasonable, and the old check also ran for both paths. I'm assuming `ValidatePostingPeriodAsync` has no side effects worth worrying about, though that's worth confirming. Admins still skip the check. Tests should cover these cases. A non-admin void of a posted invoice with a `ReversalDate` in a closed period should fail. It should post no reversal entry and leave the customer balance unchanged. An open requested date should pass even when the void day itself falls in a closed period. With no `ReversalDate`, the void day should be the date both checked and posted.